In LegacyCbp's connection lookup, a service reference list where a later entry has no endpoints makes the loop throw instead of continuing. Entries without endpoints should be ignored so a usable reference elsewhere in the list can still be matched and connected.

Right now the guard at the top only checks that the list is non-null, non-empty, and that the first reference has at least one endpoint. The loop then reads Endpoints[0] on every reference. Any later reference with an empty Endpoints collection throws an out-of-range error, and the comment above the guard already admits this. The second method, further down, has the same loop with the same unchecked indexing, so both need the fix.

I'll filter the enumeration with a Where on Endpoints.Count > 0 in both loops rather than add a per-iteration check. That keeps the loop bodies untouched and makes the intent obvious. I'll leave the upfront guard as it is, so an empty first reference still logs the error and returns null. The comment should now say that later empty references are skipped. The file probably needs a System.Linq using, which I need to confirm. A test should use a list whose second entry has no endpoints and whose third matches the contract, and it should check that the lookup doesn't throw and picks the third entry.